On the wiki category page, the variable that holds the reply from the GetWikiDetailsByCategory media API call is named referralResponse. That name has nothing to do with referrals, so anyone reading the code has to work out what it really holds. The variable should get a name that describes what it is. The page's behaviour must not change: the same request, the same handling of a successful reply, and the same navigation on not-found and on other errors.

The method awaits _media_API_Client.GetRequestV2Async for the GetWikiDetailsByCategory endpoint, passing pageNumberInt and categoryname. The result is stored in referralResponse. On success it reads the body and deserializes it into _WikiDetailsByTagRM. On NotFound it navigates to "pagenotfound". For any other unsuccessful status except UpgradeRequired and Unauthorized it navigates to "/erroroccurred". The word "referral" probably came from copying code out of a referral page. Here it misleads, and the same kind of tidy-up is going on in the Refer and ContactUs pages.

I am renaming it to plain response. A longer name like wikiCategoryResponse is possible, but this method makes only one call, and response matches the name the ContactUs page already uses for its reply. The variable is local to the method, so I only need to update the places inside it: the IsSuccessStatusCode checks in the if and in the last else-if, the ReadAsStringAsync call, and the StatusCode comparisons in the two else-if branches. If I miss one, the project will not compile, which makes a missed spot easy to catch. Nothing else changes: the route value still goes into the query as is, and the branch order and conditions stay the same. A test, if we add one, should check that a 404 still leads to "pagenotfound" and that a 500 still leads to "/erroroccurred".